The upgrade-tracking helpers on the user session are named after an opaque number ("354803"). That means nothing to someone reading the data loader type upgrade check. Please rename them so the names say which upgrade they track. Already-stored session flags must keep working.

Today ApplicationHasRun354803Upgrade reports whether the session store holds the "Upgrade354803HasBeenRun" key. Only the key's presence counts, so any stored value, false included, reads as run. SetApplicationHasRun354803Upgrade writes that key. The only caller I know of is UserDataLoaderTypeManager, which runs the one-time data loader type check and then sets the flag. The number in the names is unclear and says nothing about the check, so I am renaming both methods, and the summary text, to refer to the data loader type upgrade.

I am leaving the stored key "Upgrade354803HasBeenRun" untouched. Renaming it would make sessions that already hold the flag look un-upgraded and would run the check again. The presence-only semantics also stay as they are. I need to update both call sites in UserDataLoaderTypeManager, and I should search the project for any other callers. A test should confirm that the getter returns true after the setter is called with false, and that a session already holding the old key still counts as upgraded.